The static tracer field in JournalTemplate is named `eos`. The name is opaque and says nothing about what the field is, so anyone reading the ToString() tracing code has to look up the declaration to learn that it is the class's logger. I want the field to have a descriptive name that makes clear it is this class's tracer. Tracing must keep working exactly as it does now: the same trace levels, the same enter and leave calls, and the same timestamps and return or exception values reported.

The class declares a private static readonly LoggerAdapter named `eos`, obtained from LogManagerAdapter.GetLogger(typeof(JournalTemplate)). ToString() uses it in three places. It checks ShouldTrace and calls TraceEnter on entry, recording a start timestamp only when that check passes. In the catch block it checks ShouldTrace and calls TraceLeave with the exception, then rethrows with a bare throw. On the normal path it checks ShouldTrace and calls TraceLeave with the result. It is unclear what `eos` is meant to stand for, and that is the whole problem: it is a readability issue, not a behavioural one.

I'll rename the field to JournalTemplateTracer. The name ties the logger to the class it was created for and matches what it is used for, namely tracing calls. I considered a shorter generic name such as `Logger` or `Tracer`. An explicit class-prefixed name reads more clearly at the call sites, so I prefer it. The field is private, so no outside code can refer to it. All uses should sit in this class. The compiler will flag any I miss, so a quick search of the file is enough to confirm nothing else needs updating.

Nothing else about the tracing changes. The trace options stay at traceLevel "1" and the method name string stays "ToString()". The exception and return name/value arrays stay as they are. The existing quirk remains: when entry tracing is off, startTimestamp stays zero and a traced leave reports a start of zero. The comment already documents this, and I am not touching it here.

Since this is a pure rename of a private member, no new test is really needed. If tests already cover ToString() tracing, they should pass unchanged. They should confirm that enter and leave are still emitted with the same arguments on both the success and exception paths, and that the exception still propagates with its original stack trace.